When item "1" is pressed in add or update mode, the purchase invoice validation runs only after the document has already been saved. If the user answers "no" to the validator's question, nothing stops the save. Validation should happen before saving, so that a "no" cancels it.

In EventItem, the form type is checked, then pVal.IsItemPressed("1", EventState.After), then whether eventForm.Mode is fm_ADD_MODE or fm_UPDATE_MODE. Only then is Control.ValidatorController.ValidatePurchaseInvoice called. Because it runs on the after phase, the save has already happened by the time the validator asks its question, and answering "no" can no longer stop it. The fix is to hook the before phase with EventState.Before. Cancelling is probably done inside the validator through the event's BubbleEvent, which should be confirmed. The mode check stays as it is, so a press in find or OK mode still validates nothing.

I switch the phase rather than trying to undo a saved document afterwards. Reversing a save is messy, and the before event exists to let a handler veto the action. The other view that calls ValidateData on item "1" has the same problem and gets the same switch to Before. A test should confirm three things: a "no" answer in add or update mode leaves no saved document, a "yes" answer saves normally, and find or OK mode never triggers validation.